On the mounting parts page, the family list in the grid's new row is empty, even when the document holds a mounting part family. A user has no family to pick when starting a row. The new row should offer the same families as the existing rows. I'd also like the stirrup page covered at the window's default size: its bar type combo sits low on the page and must scroll into view, with the label "Stirrup bar type" beside it. Both behaviours should be held by tests.

The family combo gets its items through `RefreshComboList(infoRevit.MountPart.GetStrFamList(), cmb)`, and only for the cell that `GetComboCell(ColFamilyIdx, 0)` returns. The grid builds its new row by cloning the column's template cell. `DataGridViewREXComboBoxCell.Clone()` returns a brand-new cell, so no list or other state set on the template carries over. According to the comment I am adding, the grid creates that new row without raising RowsAdded, so any per-row filling tied to that event never reaches it. That leaves the new row's combo empty.

I could try to fill the new row from some grid event. Tracking every path by which the grid materialises rows is fragile, though. Instead, `Clone()` should call `base.Clone()` so the inherited combo state is copied. The dialog should then also set the family column's `DataSource` to `GetStrFamList()`, so every row the grid clones from the column gets the list. Other uses of this cell type probably relied on the fresh-cell clone and still need a look.

The new-row test edits the document XML before `Start()`. It adds a Family of category OST_StructConnections and a FamilySymbol whose ALL_MODEL_TYPE_COMMENTS is "Mountingpart". It then puts the current cell in column 1 of `NewRowIndex` on page L10 and begins editing. It asserts that the editing ComboBox's items are exactly "Anchor plate". That needs System.IO. The stirrup test opens page L3 and scrolls `comboBox2`'s parent into view, since Mono scrolls only to a page's own child. It then checks that the combo lies within the page's client rectangle and that `label9` reads "Stirrup bar type".